The conversion tests do not pin down several Delphi constructs that the sample programs exercise. Nothing checks that an assignment through nested record fields comes out intact, or that an external function bound to a C library becomes a proper platform-invoke declaration with its `ref` parameter. Nothing checks that a deprecated declaration yields exactly one obsolete marker, or that an interface method resolution clause is written as a statement. The expected console output of the shapes and calc samples should also cover their newest lines. Without these checks, regressions in any of these areas go unnoticed.

The conversion test suite checks fixed strings in the generated main file. It checks that `geometry.cs` declares `TRect` and a public `Area()`. It also compiles and runs the converted shapes and calc programs and compares their output with what the Delphi programs print. That covers loops, `ref` arguments and exception handlers. Other constructs the samples use are never asserted, so the converter could quietly mangle them and every test would still pass.

For the main file I want three exact substrings. The first is `b.Corner.X = b.Size;`, for nested field access on the left-hand side. The second is the attribute line `[ DllImport("libc.so.6", EntryPoint = "frexp")]`, with its odd leading space, because that is the exact text the converter writes. The third is `public static extern double Frexp(double x, ref int exponent);`, so that the Delphi `var` parameter becomes `ref`. Matching whole lines is brittle against formatting changes. I still prefer it here, because a loose match such as "contains DllImport" would miss a wrong entry point or a dropped `ref`.

For `geometry.cs` I want to count rather than just test for presence. A deprecated directive could easily be emitted twice, once on a declaration and once on its implementation. So I match "Obsolete" with `Regex.Matches` and assert it occurs exactly once with `Assert.Single`, which needs the `System.Text.RegularExpressions` import. The interface method resolution clause belongs in its own fact on `classes6.dpr` in `constructs-classes`. It should expect `IShape.Area = GetArea;`, so that the clause is written as a statement and not dropped or left as a declaration.

The run-and-compare theory needs its expected strings extended. For shapes, the extra lines are `2 5` and `0.5 4`, which probably come from the frexp call and its exponent. For calc, they are `log` and `caught again`. These must match the sample programs exactly, including the final newline, so I still need to confirm what the current `.dpr` files actually print. Running the converted programs also checks the extern binding end to end, which depends on `libc.so.6` being present where the tests run.